In two of the fight-scene setups, the boss character (the person created at position 1195, 115 with type 31 in waitforrange state) is added to the scene's person list twice. The boss should appear in each fight exactly once.

Right now, both setups build the boss Person, then call this.fightscene.Persons.Add on it twice back to back. In one setup that boss is person28, and in the other it is person26. The fight scene ends up holding two references to the same object. Anything that walks Persons, such as updating, drawing, resolving hits or counting who is left, probably touches that boss twice per pass. That could mean double movement or attacks, a darker double draw, or a win condition that never registers. I still need to check how other code iterates and removes from Persons to be sure.

The fix is to drop one of the two Add calls in each case and keep everything else as it is: the BossName assignment, WaitForWhatRange = 50, and the ProgressList setup. Deduplicating inside Persons would hide the slip and change behaviour for other scenes, so a direct fix is better. A test should build each of these scenes and assert that the boss instance occurs exactly once in Persons.